The test for entering norms through the test-definition form does more than it needs. It sets age limits for two sexes and checks how NORMA picks a norm by sex and age. That makes a UI test depend on the details of norm selection. It should only confirm that a single norm typed into the form is saved and that NORMA finds it for the matching sex.

Right now the test builds a query template joining badania_jednostki to normy through NORMA(uni_id, sex, age days), limited to the WBC test's bad_id. It first asserts that the template returns an empty nor_low for a 30-year-old woman. It then adds two rows in grid 2, one for M and one for K, each with nor_wiek_low 18 and unit R. It checks 3,5 for K at 30 years, 4 for M at 30 years, and empty for M at one year. Those last checks are about how NORMA handles age bounds and sex, not about the form. Filling the age cells through the grid also ties the test to those column names.

I'll drop the template and the pre-check. I'll enter one K norm with only nor_plec, nor_low and nor_high, then assert that NORMA(uni_id,'K',10000) yields 3,5. The GetAm, GetUnit and mw_val assertions stay as they are. I'm writing the new query without the uni_bad_id filter, which probably works only because the fixture has a single unit row and one norm, so I should check that. I'm not adding any boundary case: age and sex selection by NORMA probably needs its own test elsewhere, and I still need to check whether one exists.